The BOM calculation code still passes result holders by reference to lookup calls such as GetWPFactoryProductSetting and VierfyIfCreateSN, even though those calls only hand a value back. Call sites should mark these results as output-only. That makes the data flow plain and matches the other BLLMM callers.

Right now the calculation code declares settingValue as default(t_nDesc) and hands it to mMMBOMHeaderCal.GetWPFactoryProductSetting with ref. Further on it passes isReCal with ref to VierfyIfCreateSN on the IBLLInvoiceSN object fetched through GetBllObject(1013302). Both look like pure outputs. The caller never relies on what it passed in. It reads settingValue.Value, compares it to "1", and uses isReCal later. The same pattern shows up in other BLLMM files: GetBOMDoorStructNCodeIDByStructType, WPFactorySeriesMaterial_GetItem, VerifyIfForbid and the price lookups. Those signatures are probably moving to out in the same pass, so every call site has to follow, or it will not compile.

Moving to out means the callee must assign the value on every path. It also means the caller's prior value no longer matters. One caller passes new t_nDesc("") rather than a default, and that starting value stops counting. In this file nothing depends on the pre-call value, so behavior should stay the same. The callee implementations still need a check that they really assign on every path. A test should confirm that UseMaterialClassType = "1" with non-empty formula text still sets isBusy, and that the isReCal result is unchanged.